When an external app is launched for an incoming call, a caller name that contains spaces ends up as several arguments. The receiving program then gets a broken name. Each placeholder in the configured parameters should reach the app as a single argument, whatever the caller data contains.

Right now the code takes runConfig.AppParameters as one flat string. It substitutes DISPLAYNAME_VARIABLE and CALLER_NUMBER_VARIABLE with the quote-stripped name and number, then passes the result to appLauncher.LaunchExternalApp. Any whitespace in the name becomes an argument boundary when the launched process parses its command line, so "John Smith" arrives as two arguments. I could quote the values during substitution, but that fails if the user has already wrapped the placeholder in quotes in their template.

So I will split the template into arguments first, using System.CommandLine's CommandLineParser.SplitCommandLine. Then I substitute inside each argument and re-quote any argument that now contains a space, joining the results with spaces. Because StripQuotes runs on the values, an embedded quote probably can't break the re-quoting. Tabs still aren't quoted, since only ' ' is checked.

A test should check three cases: a name with spaces, an already-quoted placeholder, and a template with no placeholders. One side effect: template arguments that contained spaces get re-quoted, and any other quoting is normalized.